The wizard's tree-building and import code is full of dead weight that makes it harder to read and that the compiler flags as warnings. Local variables capture return values that are never used, such as the DirectoryInfo from creating folders. A BinaryReader is opened over a file stream and never read. Invoke calls and Tag assignments cast arguments to the type they already have. I want this noise cleaned up across the wizard so the code states only what it does and the warning list shows real problems. Behaviour must stay exactly the same.

In this file, tree nodes are added by marshalling Add1 onto the UI thread with tvImportPST.Invoke. Each call passes the parent node, the label and two image indices. The new node is then read back from nodeX right after the call returns, and its Tag is set to a path. Every one of those calls casts its arguments: (object)parent_node, (string)pst_file, (int)23 and so on. The Tag assignments also carry (string) or (object) casts. When a pstz archive is unpacked, the code creates the extraction folder and stores the DirectoryInfo in pstz_dir, which is never read. In the MBOX branch, a BinaryReader r1 is built over inStream and never used; the MboxrdStorageReader reads the stream directly.

None of this is wrong in behaviour, but it is misleading. A reader sees r1 and wonders whether something reads the stream through it. A reader sees the casts and wonders whether an overload is being picked on purpose. Invoke takes params object[], so ints and strings are boxed the same way with or without the casts. Tag is typed object, so assigning a string needs no cast. The unused locals produce compiler warnings that bury useful ones.

The straightforward fix is to drop the unused bindings and the redundant casts. I keep each call itself, because Directory.CreateDirectory and Invoke have to run. I considered suppressing the warnings with pragmas, but that keeps the confusion and only hides it. The other wizard files carry the same pattern: discarded DialogResult values, Process handles from Process.Start, DirectoryInfo locals, objFiller results from Invoke, and an unused strTo string. Those get the same treatment so the clean-up is consistent.

The one place that needs care is the BinaryReader. Removing it means nothing wraps inStream except the Mbox reader, which is created with false as its second argument. A BinaryReader never disposed does not close its stream on its own, and r1 is never disposed, so dropping it cannot change when the stream closes. Whatever closes inStream today keeps doing so, though I still want to confirm where that happens. For the Invoke calls, the argument order and runtime types must match the Add delegate exactly. Without the casts, the literals 23 and 22 still box as int and the strings stay strings, so dispatch is unchanged. The fileLocation Tag was already cast to object, so that is trivially the same.

A test should pin down that the import tree still comes out the same after loading a PST, an MBOX file and a pstz archive. That means the same labels, image indices and Tag paths on each node. The MBOX file should still enumerate its messages and release its file handle afterwards. A build should also show these particular unused-variable warnings gone.